The runtime support layer still answers every native query with an empty value. Logging goes nowhere. Type and field queries return zero or null. There is no monotonic microsecond clock. Every domain reports that it is not the primary one. As a result, blocks that inspect type layouts, size IEC strings, read elapsed microseconds or log messages cannot run on an ordinary .NET machine, such as a command-line host that drives blocks from given inputs. The layer should give real answers drawn from the managed runtime on this machine, so these blocks and their tests can run outside the target.

Right now the Eclr support methods are empty. `LogInternal2` discards its message. The field-info `GetTypeInfo` and `GetOffset` return zero. `TypeInfo.GetTypeFromHandle` returns null, while `GetType`, `GetFieldAmount`, `GetFieldInfo` and `GetSize` return zero. `IsPrimaryDomain` and `IsPrimaryDomain2` return false. The only clock is the 32-bit value from `DateTime.Now.Ticks / 10`, which wraps around and follows the wall clock, so it is not monotonic. Anything that asks the runtime how big a type is, what fields it has or where they sit gets nonsense back. The host's string handling is one such caller: it sizes a STRING variable from `GetSize` of its type handle.

On this machine the natural source of truth is .NET reflection. A type handle can be the `RuntimeTypeHandle` value and a field handle the `RuntimeFieldHandle` value, so I can convert both ways without keeping a registry. I want one small internal helper that holds the layout logic. The public methods then stay thin. A zero handle maps to a null type. `GetSize` returns 0 for it, and the field list comes back empty, so `GetFieldAmount` reports 0.

For the field list I take all instance fields, public and non-public, and sort them by `MetadataToken`. `GetFields` does not promise any order, and index-based access through `GetFieldInfo` needs a stable one. Declaration order is the obvious choice. `GetFieldInfo` returns zero when the index is out of range. For size I use an IL `sizeof` in a dynamic method rather than `Marshal.SizeOf`, because the callers work on the managed layout, not a marshalled one. I read offsets directly too: I box an uninitialized instance, unbox it, and subtract the address of the value's start from the address of the field. This only holds for value types. Class fields report 0, and I should check whether any caller needs class offsets. Both results go into one concurrent cache keyed by the Type or FieldInfo, since emitting IL on every call would be costly. The two key kinds cannot collide.

The type-code mapping goes onto the runtime's own `TypeCode`, not `System.TypeCode`, so each case has to be converted explicitly. Enums fold to their underlying type. Pointers and `IntPtr`/`UIntPtr` become `Ptr`. Anything left becomes `ValueType` or `ClassType`. A null type maps to `Empty`.

For timing I add a 64-bit microsecond tick taken from `Stopwatch.GetTimestamp` scaled by `Frequency`. That gives a monotonic value for GET_MICROSECONDS, which must rise from cycle to cycle. Logging writes one line to standard error with the level name in brackets, which keeps it apart from the outputs the host prints on standard output. Only one domain exists here, so both primary-domain checks return true. Otherwise code that gates on the primary domain would never run.

Tests should cover the following. GET_MICROSECONDS gives strictly rising results across a few executing cycles and stays at 0 when EXECUTE is FALSE. A round-trip from type to handle and back returns the same type. The field count and declaration-ordered field handles of a known struct are correct, and their offsets match the managed layout. The size of an IEC string type is what the host's string setter relies on, and a zero handle gives size 0 and no fields. The domain entry points should also raise events to subscribers and fail when a handler throws.